Our registry helper code in the RaldaVio helpers leaks registry handles and changes data when it copies keys. Copying a key opens source and destination keys, including every nested subkey, and never closes them. It also opens source subkeys for write even though it only reads them. Expandable string values come through with their environment variables already expanded, so the copy differs from the original. The existence check and the open-or-create helper also leave keys open behind them. Copies should be exact, read-only on the source side, and should release every handle they open.

Right now the paste routine creates the destination with CreateSubKey and passes an unnamed parentKey.OpenSubKey(subKeyToCopy) into CopyKey. Neither key is ever closed. Inside CopyKey, each child is opened with OpenSubKey(sourceSubKeyName, true), which asks for write access on a key we only read. Each child destination comes from CreateSubKey. None of these are released, so a deep tree leaves a handle open for every node until the finalizer runs. Values are read with plain GetValue, which expands REG_EXPAND_SZ data. We then write that expanded string back with the original ExpandString kind, so %SystemRoot% and the like end up hard-coded in the copy.

The fix is to keep a local for each key we open and call Close once the recursive call returns. The null-conditional covers the case where OpenSubKey returns null for a missing key. I also pass false for the child source open, and DoNotExpandEnvironmentNames with a null default to GetValue. I use explicit Close calls rather than using blocks, which keeps the structure close to what is there now.

IsExistSubKey already closes root because it takes ownership of the key passed in. The subkey it opens for the null test is the part that leaks, so I hold that in a local and close it too. SubKey currently calls IsExistSubKey(parentKey, ...) first, and that check closes parentKey. It then calls parentKey.OpenSubKey or CreateSubKey on a key that is now closed. So SubKey should instead try a writable OpenSubKey directly and fall back to CreateSubKey. The empty-subKey guard matters there: for an empty name, the result should still come from CreateSubKey, as before. Tests should check three things: an ExpandString value survives a copy unexpanded, a nested tree copies fully, and SubKey still works on a parent whose subkey already exists.